When loading today's appointments fails early, before any appointment requests have completed, LoadTodayAppointementsAndTryAssignementAsync returns an empty list. That looks the same as a day with no appointments. Callers need an early failure to be told apart from a genuinely empty result, so that they don't show "nothing today" when the load actually failed.

Right now `rdv` starts as an empty list. The per-request tasks are awaited with Task.WhenAll, and if any of them faults, control drops into the catch and the method returns `rdv` as it stands. An early failure therefore hands back an empty list, which is indistinguishable from a successful load with zero appointments. I want `rdv` to start as null and only become a list once Task.WhenAll has succeeded, just before the results are gathered. A failure during the fetch then returns null. A failure later, for example in FindMatch or in the assignment step, still returns the appointments that were already collected. I'm leaving the existing comment about partial results in place and updating it to say that an early failure returns null.

I could add an explicit success flag or rethrow instead. But the existing comment already describes the return value as "whatever was gathered", so null fits that contract with the least disruption. Callers that currently iterate or count the result would now hit a null and probably need a check, so I need to look at every call site. A test should fault one fetch task and assert the result is null. It should also assert that a failure after fetching returns the collected list, and that a successful empty day returns an empty list.